The amount-entry control formats typed money values with the device's locale, so on devices set to languages like German or French the grouping and decimal separators change (e.g. "1.234,5"). Amounts should always display as "1,234.5" regardless of device language, so formatting stays consistent.

Both formatting paths in this control build a DecimalFormat from a pattern: prefix plus "#,###" for whole numbers, and prefix plus "#,###." plus getDecimalPattern(str) for decimals. A DecimalFormat built from a pattern alone takes its symbols from the default locale. The pattern's comma and dot are placeholders, so the output uses the locale's grouping and decimal characters. The input is parsed with BigDecimal, which expects a dot, so on a comma-decimal locale the formatted text probably cannot be parsed back the same way. I will pass DecimalFormatSymbols for Java.Util.Locale.Us to both constructors. Fixing the symbols is narrower than changing the process default locale, and it leaves the patterns, the RoundingMode.Down truncation and getDecimalPattern unchanged.

Other spots that parse or format amounts, such as code that strips commas before parsing, still need a look. A test should set a comma-decimal default locale and check that "1234.5" becomes "1,234.5", that "1." stays "1.", and that "1.239" becomes "1.23".